When a death places a stain with random rotation turned on, the stain loses the tilt it was authored with. Its X and Z tilt come out near zero instead of what the prefab had. A tilted stain should keep that tilt and change only its Y heading. Otherwise stains lie at the wrong angle.

In PlaceMeshToEnemyPosition, the randomRotation branch builds the new rotation with Quaternion.Euler(mesh.transform.rotation.x, random, mesh.transform.rotation.z). Those x and z are quaternion components, not angles in degrees. For a mesh tilted 30° about X, the x component is roughly 0.26, so the stain ends up almost flat. The fix is to read mesh.transform.eulerAngles.x and .z and pass them with the random Y. I keep the current approach of rebuilding from Euler angles, not composing with a Quaternion.Euler(0, random, 0) multiply. That keeps the change small and matches the intent the code already shows. One caveat: eulerAngles can give back an equivalent but different decomposition when pitch is large, and the stain should still land in the right orientation.

For the death test, I enable randomRotation on the stain prefab and give it Quaternion.Euler(30, 0, 0). I then assert that after the death the stain's eulerAngles.x is still 30, within three decimal places, next to the existing position check. The random Y is left unchecked.